The freetime date picker form hooks a global mouse-down event and detaches it only when it returns through its own OK or Cancel path. If the form is closed or disposed any other way, the handler stays attached and keeps the dead form referenced. It should always be detached.

The constructor subscribes Mouse_MouseDown to the static Mouse.MouseDown event. The comment there admits the subscription is removed only in OnReturn, so closing the form by other means leaves it attached. Because the event is static, the handler keeps the form reachable. It also keeps reacting to clicks after the form is gone. I will unsubscribe in an OnFormClosed override before calling the base. I will do the same at the top of Dispose, which covers a form that is disposed without ever being shown or closed.

Unsubscribing more than once is harmless. Removing a delegate that is not in the invocation list does nothing, and a new EventHandler built from the same instance method compares equal to the one added. So running OnReturn, OnFormClosed and Dispose in turn is fine. I will update the constructor comment to match. A test should close the form without going through OnReturn, raise a mouse-down, and check that the handler does not run. It should do the same after Dispose alone.